The main book form still uses the designer's default names for many of its controls: simpleButton1 through simpleButton8, simpleButton12, textBox1 and textEdit1. Their click handlers carry the same numbered names. Someone reading the handlers, the keyboard shortcut code or the cover-picture logic cannot tell which button or box is meant without opening the designer. Tests that find controls by name depend on these meaningless strings as well. The controls and handlers should have names that say what they do, and the form's behaviour should stay exactly as it is.

Today the form declares fields such as simpleButton3, simpleButton1, simpleButton2, simpleButton4, simpleButton5, simpleButton6, simpleButton7, simpleButton8, simpleButton12, textBox1 and textEdit1. The code around them already shows their roles. simpleButton3_Click opens FormDetails for the loan details. simpleButton1 switches between "Ausleihstatus ändern" and "Übernehmen" and shows spinValue. simpleButton2 appears only while there is search text and puts the placeholder back into textSearch. simpleButton4 copies the selected values through GetSelectedValues. simpleButton5 prints labels. Ctrl+R calls simpleButton7_Click. simpleButton12 opens the file dialog for a cover picture, and textBox1 holds that picture's path. The picturePath setter reads textBox1.Text, loads the image and writes the same text to row["bild"].

Nothing here is broken at run time. The need is readability. Every comment and call site has to be decoded against the designer. The picturePath doc comment, for example, talks about textBox1, and a comment in the preview handler points readers to simpleButton5_Click. Test code also looks controls up by string, as in Boxes.Get with "simpleButton6", so these numbered names leak into the tests.

I'll rename rather than add comments next to each field, because comments drift and the names appear in handlers, the key handler and tests. The mapping follows the evident roles: buttonDetails, buttonChangeLendStatus, buttonClearSearch, buttonCopySelected, buttonPrintLabels, buttonSaveTable, buttonDeletedBooks, buttonChangeView, buttonBrowsePicture, textPicturePath and textEdition. I'll rename each handler to match its button, so simpleButton7_Click becomes buttonDeletedBooks_Click and the Ctrl+R call follows. Comments that name a control, like the picturePath summary and the note about the two PrintBookCards calls, get the new names too. I'll leave simpleButton9 and simpleButton13 alone for now. Their roles are less clear from what I'm touching, and guessing would be worse than leaving them.

The renames have to reach everywhere the old identifiers appear. That means the field declarations and the handler definitions. It also means the code that sets pictureBox and textPicturePath from the focused row, the browse handler that assigns the file name and then calls picturePath, and the search filter code that toggles the clear button's Visible. The designer part matters too. InitializeComponent wires each Click event to a handler by method name and probably sets each control's Name property. The tests look controls up by name, so the Name strings must change along with the fields, or Boxes.Get will fail. Any resource entries keyed on the old control names probably need a look as well, so that images or texts still bind.

There are a few edge cases. The picturePath setter disposes the previous image only when the images cache doesn't hold it. It still reads its path from the text box and not from the value it receives. I'm not changing either behaviour, only the name of the box it reads. The Ctrl+R shortcut must still reach the deleted-books handler. A missed rename there would not compile, which is a useful guard. A missed Name string would compile and fail only at lookup, so that is the part to check carefully.

For tests, the existing save-table test should look up "buttonSaveTable". It should still get the four "Die Tabelle wurde in der Datei … gespeichert." messages, and the first file should still start with "<!DOCTYPE html>". Any other test that finds a control by one of the old names needs the new string. A good check is that every renamed control can be found under its new name, and that clicking the clear, lend-status and browse buttons behaves as before. The clear button should show only when there is search text, the lend-status button should switch its text, and the browse button should write the path into row["bild"].